Type references such as CustomerInfo.ICustomerPhoneStructures or ApplicationInfo.IApplicationCountries are written as partial namespace paths throughout the project. Where a local namespace of the same name is in scope, these names no longer point unambiguously at the shared API interfaces. This risks build errors or binding to the wrong type. Every such reference should point clearly at the API interface namespace, so the project builds cleanly and keeps the same behaviour. Phone and address formatting per country, EFT state and postal validation, and the Salesforce settings must work exactly as before.

ApplicationCountry declares its shared AllContryPhoneStructures field, the GetPhoneStructures override, the For Each over the sorted address structures, and the lookup in GetPhoneFormat using CustomerInfo.ICustomerPhoneStructures, CustomerInfo.ICustomerAddressStructure and CustomerInfo.ICustomerPhoneStructure. The casts after GetCollection and FindObject use those same names. VB resolves such a leading segment against whatever namespaces are in scope, so a CustomerInfo or ApplicationInfo namespace nearer than the API one can capture the name. Two files in the project sit inside Namespace ApplicationInfo and still write ApplicationInfo.IApplicationInterfaceParameters or ApplicationInfo.IApplicationSfMapObjectDelete, which shows the problem most clearly. The cause is probably this kind of collision between an implementation namespace and the interface namespace.

I could add Imports aliases or rename the local namespaces. Renaming reaches much further than needed. An alias hides which namespace is meant and has to be repeated file by file anyway. Prefixing each reference with API. is explicit and mechanical. It changes only how names bind, not what the code does. So I apply it to every interface reference in this class and in the related files: ApplicationEventControl, ApplicationEftInfo, the committee codes property, the Salesforce interface parameters, and the Sf map object delete rules and sort-order queries.

Some edge cases need care. GetPhoneStructures is an Overrides, so its return type must match the base declaration exactly. I still need to check that the base class declares API.CustomerInfo.ICustomerPhoneStructures; if it uses an unqualified name, it needs the same fix. Each CType target and each For Each element type has to be the same interface as before. Otherwise runtime casts could start failing rather than failing at compile time. The shared AllContryPhoneStructures caching and the IsFilled check stay untouched, and so does the logic that prefers country-specific structures when PhoneStructures.Count > 0.

A test should first pin down that the solution builds with no ambiguous-name errors. At runtime, GetPhoneStructures should still return the country's own structures when any exist, and otherwise one shared collection reused across instances. GetPhoneFormat should still drop elements that are missing, unavailable or have a blank format, along with their prefix and suffix. The EFT state and postal validation paths should return the same results for USA and non-USA inputs.